When a customer is opened, each request in their request list shows a location address. If the request also has a contact address stored against it (address type 'C'), that contact address can appear as the location instead of the real job site, depending on which address id sorts first. The location shown should always be the request's site, never the customer's contact address.

Today the location_address column in the request select is a subquery over request_address joined to address. It is filtered only by request_id, ordered by address_id, with limit 1. Any row for the request can win that pick, including a contact row with address_type 'C'. In the test the home address is created before the site address, so it probably gets the lower id and becomes the "location". I'm excluding 'C' rows inside that subquery and keeping the rest of the ordering as it is. I'm wrapping address_type in coalesce(..., '') because a plain <> 'C' would also drop rows whose type is null, and location rows may well have no type set. Filtering in the subquery is better than fixing the value later in C#, because the query is shared and every caller then gets the same answer.

The customer lookup test needs a case that would fail under the old query. I'll create the home address first so its id is lower, attach it to the request as a 'C' row, and assert that request_dets[0].location_address is still "12 Gsixteen St Gsixville". That address is the site address the request was created with.